When a vehicle spawns, its idle state setup never runs, so it starts without the behaviour and effects that entering Idle should trigger. Its hard-weapon recoil also shoves the vehicle forward along the turret instead of back. Both should behave correctly.

At the end of setup the vehicle assigns State = VehicleState.Idle. The state field already defaults to Idle, so the setter sees no change and skips whatever it does on entering a state. The vehicle therefore never properly enters Idle. Assigning a different state first and then Idle would work around it, but it would fire spurious transitions. I would rather call an explicit initialisation, InitState(), that runs the Idle entry work directly. The stationary and infantry units have the same pattern, so they get the same fix. I still need to check where InitState is declared and that it mirrors exactly what the setter does for Idle.

For the hard weapon with a turret, the recoil force is turret.forward times mass times 350, applied at weaponHardFX's position. That pushes the vehicle along the firing direction. Negating the direction fixes it. The magnitude and the point of application stay the same, and the path without a turret is left alone. A test should pin down that a freshly spawned vehicle has run its Idle entry logic, and that firing moves the vehicle opposite to turret.forward.